After a restart, opening the customizer, just browsing and closing it can overwrite the saved outfit. The worn items start from zero and are shared between genders. Each gender's saved outfit should survive browsing, and a gender switch should not copy one gender's clothes onto the other.

Today `CharacterCustomization` keeps a single set of worn indices, `CurrentMaskWorn`, `CurrentShirtWorn` and `CurrentPantsWorn`. They start at 0 and change only when browsing onto a free or owned item, or on a purchase. `SaveCharacter` writes them under whichever gender is current. `LoadClothing` parses the saved "MaleOutfit" or "FemaleOutfit" string to activate the models, but it never copies those numbers into the worn indices. So on the next run a male whose saved outfit is "0,1,0" has a shirt index of 0, and closing the customizer saves the wrong outfit. After a gender switch, the other gender's indices get written under the new one.

I'll make `LoadClothing` set the worn indices from the parsed values in both the male and female branches. I'll also have `CustomizeCharacterToggle` call it when the customizer opens, so each session starts from the current gender's saved outfit even after the Gender button changes gender. Keeping a separate set of indices per gender would also work, but it duplicates state, and the saved prefs already hold exactly that data. The `SaveCharacter` doc comment needs rewording. The test should pin down two things. Browsing a mask after a reset must leave "MaleOutfit" at "0,1,0". Opening and closing after switching gender must leave "FemaleOutfit" at "1,0,1".